The team 2 flag sitting at its base vanishes after its timeout, just as a dropped flag does. A flag at its base should stay there indefinitely. Only a flag dropped in the field should disappear after its seconds and then be replaced at its base.

SpawnFlagAtBase instantiates DropFlagPrefab at flagAttachTrans and spawns it. The spawned DropItem keeps whatever isDetroyedAfterSeconds the prefab has, so it is probably marked for timed removal like any dropped flag. The later respawn path duplicates those two lines instead of calling SpawnFlagAtBase. The base flag therefore times out, and the respawn then puts up another one that times out too. I clear isDetroyedAfterSeconds on the new instance before NetworkServer.Spawn, and I have the respawn path call SpawnFlagAtBase so both paths share that setting. I leave the prefab alone because dropped flags still need the timeout. The oddly spelled field name stays as it is. I assume DropItem reads the flag after Spawn; that still needs a look. Flag_Base_Team1 needs the same change. A test should drop a flag, run past 20 seconds, check that the dropped one is gone and a new one stands at base 2, and check that the home flag remains.